Three small bugs in the label settings control need fixing. Auto-sizing the width from the canvas contents can push the width control past its maximum and throw once padding is added. The default length of 25 for continuous labels and heat-shrink tubes applies to every Code_R18 job, whatever the label kind. And RFID_T26Plus runs its material/colour block alongside the branch before it, when it should be a separate alternative.

When the width is derived from the drawn objects, tempWidth is clamped to nudWidth's Minimum and Maximum. After that, PageBackground.Padding.Right is added, so a value already at the maximum goes over it, and setting nudWidth.Value throws. I will cap the final sum at nudWidth.Maximum. I won't move the padding into the clamp, because I want to leave the minimum handling alone. Adding a non-negative padding to a value that is already at least the minimum should not drop it below the minimum.

The label-kind check mixes && and || with no parentheses. Because && binds tighter, the check reads as "(continuous or heat-shrink) and R16" or "R18". So on an R18 printer the default-25 block runs for any label kind, though it still only applies when DrawArea.items is empty. Parenthesising the two printer comparisons limits it to the two named kinds on either printer.

In the colour/material section, the RFID_T26Plus check is a plain if after the previous branch. Making it an else-if ties it to the preceding if. The condition of that earlier if is outside the shown lines, so I still need to check that it is a printer-specific test, so that RFID_T26Plus never needs both blocks.

Tests should pin down three things: a width at the maximum plus padding settles on the maximum instead of throwing; an R18 printer with a non-continuous kind keeps its length; and the T26Plus path runs exactly once.